In the phone-call form (fTelefonat), the "Zeit Gesamt" total does not reflect all entered times. When I type hours for relatives (Angehörige) or systemic work, the total does not change. When I stop the clock, the total is overwritten with the patient time alone. The total should always be patient plus relatives plus systemic hours, so the recorded effort is correct.

Today the only place that writes SummeTextBox is the clock handler. After computing the elapsed hours into VlfZeitPatient and its text box, it copies VlfZeitPatientTextBox.Text into SummeTextBox. That is wrong twice over. Editing the Angehörige or Systemisch boxes never updates the total, and stopping the clock throws away any relative or systemic hours already entered. I'll call MakeSumme() in both places instead. The project probably already has a MakeSumme helper; I still need to confirm it adds all three boxes and handles empty input, because ZahlenFehler passes an empty box back as "0".

For the edits, I'll add one Validated handler covering all three time boxes. Validated runs only after the existing Validating handlers have let the value through, so the sum never sees non-numeric text. The test should enter "1,5" for relatives and check that the total is "1,5" once focus leaves that box. It should then stop the clock and check that the total equals patient time plus 1.5, and that the saved row keeps vlfZeitAngehoerige = 1.5.